Button click handlers in this activity, like view lookups elsewhere in the app, are written with explicit upcasts to Android.Views.View that add nothing. They clutter the code and hide what is really going on. The same behaviour should read plainly, with no redundant casts anywhere.

Here the share buttons btnSampleConsult, btnSampleInvite, btnSampleEmail and btnSampleWhatsApp have their Click events hooked up through a cast to Android.Views.View. Click is declared on View and Button inherits it, so the cast is an upcast the compiler already does for free. The handlers stay exactly as they are: "Coming Soon" for consult and invite, email and WhatsApp sharing through shareController. I'm dropping the casts and keeping the handlers. I'm not rewriting them as delegates or pulling them into methods, since that would change more than the cleanup calls for.

The same pattern shows up across the project. There are (View) casts on FindViewById<Button> results, on a webview before setting LayoutParameters.Height, and (int) casts on width arithmetic that is probably already integer. Each of those needs the same treatment. The (int) on the 33.3 multiply has to stay because that expression is a double. A test should only check that the buttons still compile and fire their existing handlers.